The activity section of the process report in the administration pages keeps its column values in locals with unclear names: idActivityBlock2, overdueDelay1 and description1. These names say nothing about what they hold. overdueDelay1 is especially confusing because it sits right beside a different variable, overdueDelay, which holds the formatted text. I want these locals to carry names that match the columns they read, so the report code reads clearly and the two overdue variables cannot be mixed up. The rendered report must stay exactly the same. This belongs with the same naming cleanup going on in the other administration pages.

Today, for each activity row, the code reads a set of fields from drvActivity through the DataAccess helpers. Most of the resulting locals already match their column: skipFirstDelay, directLoopHistory, notifyTodo, durationWorkhour and so on. Three do not. ID_ACTIVITY_BLOCK goes into idActivityBlock2, a Nullable<Int32>. OVERDUE_DURATION goes into overdueDelay1, read with a default of -1. DESCRIPTION goes into description1. The trailing digits suggest there should be another variable with the base name, and for overdue there really is one: overdueDelay is a string that later holds the formatted value. That makes the integer and the string look like two versions of the same thing.

I want each name to follow its column. idActivityBlock2 becomes idActivityBlock, and overdueDelay1 becomes overdueDuration, which matches OVERDUE_DURATION. For DESCRIPTION I choose activityDescription rather than plain description, because a bare word like that is easy to shadow or confuse in a long rendering method. Before settling on idActivityBlock and activityDescription, I still need to check that the method has no other local or field with those names, because a clash would either fail to compile or quietly bind to the wrong variable. The same goes for overdueDuration.

I considered folding the overdue integer into the string variable, or pulling the unit switch out into a helper. I decided against both. The aim is readability with no change in behaviour, and the other administration pages in this cleanup only rename locals such as myLocator2, switch1 and n. Keeping this file to renames keeps the review a simple matter of matching each old name to its new one.

Every use has to move together. The description appears once, where the TableCellValue cell is written through Server.HtmlEncode. The block id appears in the "begin block activity" row, where it is checked against null, cast to Int32 and passed to myProcessReportsManager.GetActivityName with processId. The overdue duration is used most. It is compared against -1 to decide whether overdueDelay gets text or null. In each branch of the switch on idOverdueDurationUnit ("d", "h", "m", "n", "s", "yyyy") it is tested with <= 1 to choose the singular or plural label. Finally it is turned into a string and placed in front of the label. I have to change every one of these references. If I miss one, the build fails, so the compiler will catch any gap.

The edge cases stay as they are because the logic does not change. A missing OVERDUE_DURATION still defaults to -1 and gives a null overdueDelay. A value of 0 or 1 still picks the singular label. An unknown unit still falls to the default case, leaving overdueDelay as it was before the prefix is added. A null ID_ACTIVITY_BLOCK still gives an empty cell. The description is still HTML-encoded.

A test should confirm the output is identical. I would render a report whose activities include a null block id and a non-null one, an overdue duration of -1, of 1 and of 2 with unit "n", and a description containing characters that need HTML encoding. The generated HTML should be byte-for-byte the same as before the rename.